The test fake for the management service cannot record a saved user or its settings. So no test can check that saving a new user in the management UI stores the role, password, groups, language and data-pool user. We want that save flow covered by a test.

The fake management class already keeps static fields such as SavedOffice, SavedMandant and SavedMandantSettings. It hides the real methods with `new` so tests can inspect what was passed in. Users have no such hook. The fake only offers GetUserSettings, so a user-save test has nothing to assert against. I'll follow the same pattern. SaveUser stores the user in a static SavedUser. SaveUserSettings appends to a static list that starts out initialized, so a test can check its contents without a null check.

One edge case matters. The settings should be stored under the ID the save gives a new user. So my SaveUser should assign a fresh Guid to UserID before returning. A test can then assert that each saved setting's UserID equals saved.UserID.

The test should pin down several things. RolesMember should equal (int)Role.ProfiUser. The password should be kept unchanged, and the single group should be the same object that was selected. The Language setting should be "fr-CH" and the DataPoolUser setting "dp". The close action should fire.

Static state carries over between tests. Because I append to the settings list, it probably needs a look whether tests reset it.